The experience progress bar window computes its fill ratio with redundant casts and parentheses: experience is cast to float even though the divisor is already cast. This is one of many such spots in the UI and model code. We want these redundant casts removed so the code reads cleanly and cast warnings quiet down. Behaviour must stay exactly the same, with the bar still filling to the same fractions.

In `WndExpProgressBar` the ratio is computed in three places: the initial percent stored in `_initPercent`, the update path that handles level-ups by filling to 1 before restarting, and the reset path that zeroes `_expSlider`. Each writes `(float)(player.experience) / (float)(config.NeedExp)`. The divisor already carries a `(float)` cast. C# promotes the other integral operand to float in the division, so the numerator cast adds nothing. Dropping it still gives floating-point division, not integer division. Integer division is the real trap here, and it would floor every partial bar to 0. So I keep the divisor cast and remove only the numerator cast and its extra parentheses. Removing the divisor cast as well would look just as tidy, but it could silently change the result.

The same tidy-up runs through sibling files in the same way: casts on `ModelManager.Get<T>()`, enum and `head_id` arguments, and the numerator of other experience fractions. Each of those still needs a look to confirm the implicit conversion lands on the same overload and type. Nothing else around these lines changes, including a `NeedExp` of zero. A test should check that a level-up ratio such as a quarter-full bar still comes out as the same fractional float and not 0.